Touching or clicking a part of the screen where the ray hits no collider crashes the input handling in Update with a null reference. Taps on empty space should simply count as touching nothing, so the rest of the touch and pause logic keeps working.

In Update, on touch start I cast a ray from the main camera through the mouse position with Physics.Raycast and then read hit.transform.gameObject without checking whether anything was hit. When the ray hits nothing, hit.transform is null, so that read throws and the frame's input handling aborts. Later, in the pause branch, I compare objetoTocado.name against "FundoPauseOver", which would also throw whenever objetoTocado is null.

The smallest fix is to store null in objetoTocado when hit.transform is null. Then I guard the name check with a null test. An alternative is to branch on the bool that Physics.Raycast returns. But keeping the assignment unconditional also clears any stale object left from a previous touch, which I want. Because of short-circuit evaluation, the pause condition is now simply false for empty-space taps. Other places that use objetoTocado probably need the same check, so I still need to look over them. A test should pin down that a swipe starting over nothing raises no exception and does not trigger Scr_Pause.